GameBuffer repeats the same few lines in many places. Each time it stops one of its effect events, it checks for null, finishes the event and clears the field, and this happens in the finish handler, the silent-mode start, and both effect-play methods. The fixed and percentage attribute getters are also near copies of each other, differing only in which config column they read. The class should read as one clear rule for each of these jobs, with behaviour unchanged, so that new events or level-scaled config values do not mean copying the pattern again and risking a missed step.

Today `_OnFinish` runs the same null-check, `Finish()` and set-to-null sequence four times, for `mBuffEfffectDefferEvent`, `mApplyUdateEvent`, `mEffect` and `mApplyEffect`. `OnSilentStart`, `PlayBuffEffect` and `PlayApplyEffect` each repeat it again for `mEffect` or `mApplyEffect`. `GetConfigFixedAttrValue` reads `FIXED_VALUE` and adds `UICommon.CaculateValue` of `FIXED_VALUE_EXPR` at `mLevel` when that expression is non-empty. `GetConfigPercentageAttrValue` does the same with `PEECENTAGE` and `PEECENTAGE_EXPR`. Nothing is broken. The problem is duplication, where a copy could forget the `= null` step and leave a finished event hanging around for a later Finish.

For the event teardown I want one small helper that takes the field by `ref`, finishes the event if it is present, and nulls it. Passing by ref is what lets it clear the caller's field, which a plain parameter cannot do. I'll make it generic with `where T : tEvent` so each field keeps its declared type. A `ref tEvent` parameter would not accept a field of a derived type. I'll make it `static protected` so subclasses of GameBuffer that hold their own effect events can probably use it too. Whether any of them has its own copies of this pattern still needs a look. If so, they can switch over, but that is optional.

For the config values, the two getters differ only in the base column name, and the expression column is always that name plus `_EXPR`. A private helper that takes the field name and builds `field + "_EXPR"` covers both cases. The odd spelling `PEECENTAGE` must be kept exactly as it is, because it is the key the config uses. Changing it would make the lookup fail. Both public getters stay, now as one-line wrappers, so callers elsewhere are unaffected.

Edge cases stay the same. A null event is still skipped, and the field ends up null either way. The finish order in `_OnFinish` remains deferred event, apply-update, effect, then apply effect. An empty or null expression still adds nothing. `PlayBuffEffect` and `PlayApplyEffect` still finish any old effect before checking `BUFF_EFFECT`/`APPLY_EFFECT`, so an effect still gets cleared even when the new config value is 0.

A test should confirm a few things. Finishing a buffer with live events calls Finish on each and leaves all four fields null. Calling `_OnFinish` twice does not throw. `OnSilentStart` clears `mEffect`. The fixed and percentage getters should return the base value alone when the expression is empty, and the base plus the level-computed value when it is set, using rows that exercise both column pairs.